The document type enum in LANBEREL.Edo.Repository.Enums ends with the notification-list-clarification document. It has no values for many document kinds we now need: principal/seller documents, invitations, list and agreement documents and their corrections, UKD variants and answers, customs and unified fee titles, TORG titles, revisal record cards and XL formats. These documents need to be stored and identified.

The enum in LANBEREL.Edo.Repository.Enums assigns explicit integer codes in a sequential range. The last member, ДокументПолученияУведомленияПеречняУточнения, uses 33554524 and has no trailing comma. The new document kinds (seller-side principal, invite, addition, list, opening and closing agreement documents and their corrections, the UKD family, excise-free, customs and unified fee titles, TORG-12 and TORG titles, revisal record cards, XL UKD and customer credential) have no codes. So the repository cannot tag or persist them. I add a comma after the current last member and append the new members with explicit values from 33554525 to 33554552. The values are explicit, as the existing members are, because these integers are probably stored, and implicit numbering would break silently if anyone reordered the list. None of the existing values change.

Other code that switches over this enum or maps it to formats or titles probably needs new cases, and that still needs a look. A test should check that the existing values keep their numbers, that the new ones have the assigned codes, and that no two members share a value.